The block that reads the component list for the "Liquid Component mass fraction" variable uses unclear local names. `cs`, `get_input_models` and `childnode` do not say what they hold, so the lookup is hard to follow. Rename them to describe their contents so the code reads clearly. The behaviour and the resulting component list must stay exactly the same.

When `node` is non-null, this block takes `node.Case` and cuts `node.Path` just before "Blocks". It appends "Components.Specifications.Input.TYPE" to get the components specification path. It then calls `BatchGet(..., "child_ids")` and splits the result on whitespace, dropping blank entries, to fill `childnodes`. The locals are misleading. `cs` is the case object. `get_input_models` reads like a method name but holds a path string. `childnode` is singular but holds a whitespace-separated list of ids. I'm renaming them to `cxsCase`, `componentsPath` and `childIds` within this block only, because no other file depends on these locals.

The expressions and control flow stay the same. That covers the null check on the `BatchGet` result, the split and filter, and the case-insensitive `IndexOf`. The existing behaviour when "Blocks" is missing from the path also stays as it is. The rest of the method reads only `childnodes`, which keeps its name, so nothing else needs changing. A quick check should confirm the component order and contents for a known flowsheet are identical before and after.